The toast placement code in SetInitialWindowPosition is hard to follow because two local variable names mislead the reader. The value from TaskbarInfo.GetTaskbarSize() is called `rect`, although only its Width and Height are ever used. The value `taskbarY` holds an X coordinate in the Left and Right cases and a Y coordinate in the Bottom and Top cases, and it always means the edge the next toast stacks against. Please rename these two locals so each name says what it holds. Placement must stay exactly the same: same positions, same offsets and same right-to-left handling on all four taskbar positions.

SetInitialWindowPosition reads the taskbar's size, location, auto-hide state and docking position. It then works out windowX and windowY for a toast window `w`. For each docking side it asks ToastManager where the current stack of toasts ends. That result combined with the taskbar location goes into a local called `taskbarY`. The toast is then placed flush against that edge, with or without the bar's width or height added, depending on whether the bar auto-hides.

The trouble is the names. In the Left case `taskbarY` is set from location.X plus FindRightOfRightMostToast, and it feeds windowX. In the Right case it comes from location.X minus FindLeftOfLeftMostToast, and it also feeds windowX. Only the Bottom and Top cases use it as a vertical value. So the "Y" suffix is wrong half the time, and someone reading the Left branch could easily think an axis is mixed up. What the value really means in every branch is the outer edge of the existing toast stack along the axis the toasts grow in. `stackEdge` says that. The comments already talk about toasts stacking rightward, upward and leftward, so the new name matches the language the code already uses.

`rect` has a smaller problem. Only `.Width` and `.Height` are read from it, and they always mean the taskbar's dimensions. It pairs with `location`, which holds the origin. Calling it `size` makes the split clear: location gives the position and size gives the extent. I could instead fold both into one taskbar rectangle, or split `taskbarY` into separate X and Y variables. But either would change structure and not just names, and it would spread the change past this method. That goes beyond what is asked.

This has to be a pure rename. Every arithmetic expression keeps its operands, signs and constants, including the 5-unit gap in the Bottom case. I will touch no conditions, leave the IsRightToLeft branches alone, and keep both the auto-hide and non-auto-hide paths exactly as they are. I need to catch every use inside the switch, all four cases. That includes the non-RTL else-branches in Bottom and Top that compute windowX from location.X plus the width. If one `rect` is missed, the build fails, which is at least a loud failure. `taskbarY` is initialised to 0 before the switch, and it should keep that initialiser under its new name.

Both names are locals, so nothing outside this method should depend on them. I still want to check the rest of the method after the switch, and any nearby helpers, for references to `rect` or `taskbarY`. That means code that actually uses these locals, not unrelated variables that happen to share a name. A global search-and-replace on a name as common as `rect` is risky, so I will limit the rename to this method. The TaskbarInfo and ToastManager call signatures stay the same.

Since behaviour should not change, the useful test is a characterization test. For each of the four TaskbarPosition values, with AutoHide on and off, and for Bottom and Top also with an RTL culture, record the computed Left and Top for a fixed window size and a fixed set of existing toasts. The numbers must come out the same before and after the rename. That pins down the axis used in each branch and the 5-unit offset. It would also catch a slip where a rename accidentally swapped Width for Height.